Applying a hero configuration to a unit that has no Heroic component yet can fail: the hero setup does not reliably add the component, and it throws when the configuration has no base to inherit hero abilities from. Units should become heroes correctly in both cases.

The method currently picks up an existing Heroic with GetComponent and relies on C#'s null-coalescing operator to fall back to Heroic.AddTo. In Unity that is unreliable. A missing component can come back as a Unity "fake null" object, and `??` checks plain reference equality rather than Unity's overloaded equality. So AddTo can be skipped, and the code then works with a dead reference. Writing an explicit `heroic == null` check goes through Unity's operator and adds the component when it is really absent. The behaviour for an existing Heroic stays the same: it is reused.

Later, the loop over _base.GetHeroAbilities() assumes a base configuration always exists. A hero configuration without a base then throws a NullReferenceException. Guarding the loop with `_base != null` just skips the inherited abilities in that case. The selection and minimap hero sprites are still set before the loop, as now. The attribute totals ("own plus base") are built earlier; I'd still check how they handle a missing base. Tests should cover three cases: a unit with no Heroic gets one, an existing Heroic is reused without a duplicate, and a configuration with no base applies without errors.